The shop tests reach the game by calling handlers directly by object and method name, such as "ShopController buyCoin 150000" or "MenuController earnLuckyChest 1". They even switch panels off by hand. So they pass even when the matching button is missing, hidden, not wired, or passes the wrong argument. That is the part a player actually uses.

The shop tests should drive purchases, free coins, daily deals and lucky chests through taps on the on-screen buttons, opening the Shop and Customize tabs the way a player would. They should also check that taps on things a player cannot reach at that moment do nothing.

Today each shop test calls methods through the string commands passed to Do. "Kicker_9 buy Kicker_9" calls buy on the kicker object, and "ShopController buyDailyDeal DailyDeal/1/0/3/0" passes a path as the argument. "UIController setCountGold NoticationPanel/0/1/2" collects gold straight from a text node. "LuckyChestBall SetActive false" closes the chest panel by fiat. None of this proves that a button exists, that it is showing, or that it carries the argument the test supplies. The test picks the argument itself, so a wiring mistake in the scene would go unnoticed.

The scene builders are being extended so that every tappable object gets a button wired to its handler with a fixed argument. Once that exists, the tests can say "tap <path>" and go through the same route a player does. I prefer this to keeping the direct calls and adding an existence check. Such a check would still let the test choose the argument and would not catch a button wired to the wrong handler. Tapping also forces the tests to open the right tab first. Kicker and ball tests start with tap CustomizeTab and wait 2. Coin, daily deal, free coin and chest tests start with tap ShopTab and wait 0.6, giving the panel time to slide in before anything on it is tapped.

The paths now name the buttons rather than the handler arguments. Kicker_9/2 and Ball_2/2 are the coin buy buttons. Kicker_11/3 and Ball_4/3 are the store buttons that request a product. The daily deal is bought by tapping DailyDeal/1/0/4. Free coins come from FreeCoin and are collected by tapping NoticationPanel/0/1. Per the wiring, that tap pays the gold shown in child 2 and hides the reward panel. For the lucky chests, tapping LuckyChest/n opens the chest panel and tapping LuckyChestBall/0/n earns it. The second tap on LuckyChest/1 replaces the manual SetActive false. The assertions that LuckyChestBall stays inactive and that "soccer_lucky_chest_0" is requested now come from the real flow. The hundred-chest loop taps LuckyChest/0 and then LuckyChestBall/0/0 on each pass, after opening the shop once.

Taps also let the tests pin down what a player must not be able to do. I add Refused checks, which probably assert that the tap finds nothing live to hit. After Kicker_9 is bought, its buy button should refuse a second tap. After the free coins are collected, the reward panel should refuse another collect, so gold cannot be paid twice. After the two free chests, tapping LuckyChest/2 should request "soccer_lucky_chest_2" and not open the chest panel. Tapping LuckyChestBall/0/2 should then be refused, so the chest cannot be earned without the store reporting it paid.

The edge cases are mostly about state and timing. The insufficient-gold path must still show "You are not enough 20,000 gold !!!" and leave the balance at 5000. The daily deal must refuse first and succeed once the price is added, ending at 0 coins. The free-coin balance must stay 0 until the collect tap. I should still check that the wait values are long enough for whatever the Customize panel populates before its buttons are live.

The same move applies to the customize and menu tests, which switch to tab and list taps. The scene builder needs Wire calls on every object these paths touch, including the reward panel's children and the notification text panel. The tests should pin down the charged amounts, the owned lists, the requested product ids and the refusals, so that any break in the wiring fails a test.